Two shipyard tests each check that the player's health bar is full by reading the private "middle" sprite of the ProgressBar through a long reflection call and comparing its width limit to 200. The same awkward line is copied into both tests, which makes them hard to read, and the reflection detail would have to be fixed in several places if it ever changed. I want these checks to say in one readable step that the health bar is full, with the reflection kept in one place.

Today the test that swaps in a new hull and then returns to the shipyard, and the test that repairs the ship up to 50 / 50, each declare a local barMiddle. They fill it by getting the non-public instance field "middle" from typeof(ProgressBar) on GameInterface.HealthBar, cast it to Sprite, and assert that its WidthLimit is 200. The logic is the same in both, only copied. Nothing is broken, but the intent ("the bar is full") is buried under BindingFlags noise.

I'll add a small static helper next to the existing button-click helper at the top of the class. It returns the middle sprite's WidthLimit, and a doc comment notes that 200 means full. Both tests then call Assert.Equal(200, HealthBarWidth()). I considered having the helper assert fullness itself, but returning the width keeps it reusable for partial-health checks and leaves the expected value visible at the call site. I also considered making the field public on ProgressBar. That would change game code just for tests, so I'm keeping the reflection inside the test project. This matches how the sibling sailing tests are being tidied into SailUntilNextDay and KeepSailing helpers.

Behaviour must stay identical. The same field name, the same binding flags, the same target GameInterface.HealthBar, and the same 200 expectation. If "middle" is ever renamed, GetField returns null and the helper throws, just as the inline code does now. The existing tests cover the helper, so no new test is needed. Both should pass unchanged.